When this payroll screen prepares its data, the salary base table never gets loaded, so anything that relies on salary base data has nothing to work with. The organization table is also added based on the wrong check. Both tables should be present whenever the screen needs them.

Right now the block checks whether the table named by ATT_SALARY_BASE_TABLE is missing from this.DataSet. When it is, the block adds a copy of GARRERIAMain.TablePr_Hr_Organization instead of loading the salary base table. Two problems follow. The salary base table is never loaded. The organization copy depends on an unrelated condition, so it can be left out when the salary base table already exists. It can also be added a second time when the organization table is already there, and adding a table with the same name probably throws.

I am splitting this into two independent guards. The first, when the salary base table is missing, loads it through TableManager.LoadLocalizedTable with all columns and ATT_SALARY_BASE_FLD.ATT_SALARY_BASE_ID as the key. I expect that matches how other localized tables are loaded, but I still need to check. The second guard checks TablePr_Hr_Organization.TableName itself before adding the copy. A test should confirm that both tables exist after initialization and that running the setup twice does not throw.